When only the second fret indicator is present, it takes the solo position but can show the first indicator's sprite instead of its own. A lone indicator should keep its own sprite, so players see the correct fret marker whichever indicator remains.

Right now, when exactly one of `_fretIndicator1` and `_fretIndicator2` is null, the code picks whichever image is non-null as the solo indicator. It then assigns `indicator1` if that is non-null and otherwise `indicator2`. That sprite choice ignores which indicator survived. If only `_fretIndicator2` exists and `indicator1` is set, the second indicator gets the first one's sprite. The comment even says "whichever sprite it shows", so the mixing was deliberate, but it is wrong.

I'm replacing the combined branch with two explicit ones. A lone `_fretIndicator1` gets `indicator1`, a lone `_fretIndicator2` gets `indicator2`, and both move to `_soloFretIndicatorPos`. The early return for both null stays, and I'm leaving the both-present else branch alone. Tests should cover each lone case, checking the sprite and that the local position equals the solo position. Callers that relied on the cross-over fallback probably need a look.